Two problems in the main customer screen. First, if I confirm "discard unsaved data" for 新規データ作成 or for opening another database, and then back out of the folder or file dialog, the app already treats my edits as saved. Later close or switch prompts no longer warn me, so I can lose work without noticing. Edits should stay unsaved until a new location is actually taken. Second, the search reads the 回数 minimum and maximum boxes directly, possibly from off the UI thread. Those reads should be made safe.

Both menu handlers, 新規データ作成ToolStripMenuItem1_Click and the one for opening another database, ask the user to confirm when isSaved is false. On OK they set isSaved to true right away, before any folder or file dialog appears. If the user then cancels that dialog, or the new-data path stops before SetEnviroment and Program.RestartApplication, nothing has changed. The flag still says everything is saved. Any later "unsaved data" prompt is skipped, so real edits can be thrown away silently. The confirmation only means "I accept losing them if I move on". It should not mark the data as saved.

So I keep the confirmation only as a gate: anything other than OK returns, and OK just falls through. I set isSaved to true at the point where leaving is certain. In the new-data path that is after SetEnviroment and just before RestartApplication. In the open path it is right after ofd.ShowDialog returns OK, before the save path is switched. I could have put it back to false in every cancel branch, but that spreads the rule across each early exit and is easy to miss when someone adds another. Setting it only where the switch happens keeps a single place to check. The comment on the new-data handler needs rewording, because it currently says OK marks the data as saved.

The search block reads kaisuuminTextBox.Text and kaisuumaxTextBox.Text. That code probably runs off the UI thread, and WinForms controls should only be touched on their own thread. I wrap both TryParse calls in this.Invoke with a MethodInvoker. Invoke is synchronous, so kaisuumin and kaisuumax are filled in before the comparison that follows. It also works if the code turns out to already be on the UI thread. The fallbacks stay the same: 0 for a blank or bad minimum, 9999999 for a bad maximum, and both bounds inclusive.

For tests, the key case is this: have unsaved edits, answer OK to the discard prompt for 新規データ作成, then end without a new folder being taken, and assert form.isSaved is still false. The existing new-data test should keep passing, so the flag still flips when a folder really is taken. A similar check for the open path, where the file dialog is cancelled, would be worth adding if the test helpers allow it.